The exception handlers in the Document workflow user fields log errors by calling `ToString()` on `Exception.Message`, which is already a string. The handlers affected include the stage and cc user boxes, `RunningTextToUsers` and `GetInitiatorASFirstStageUser`. The extra call is noise and makes the handlers harder to read. The same redundant call also appears in the check that decides whether to show a message box. The logging and messaging should read cleanly, and their behaviour should not change.

Each catch block calls `oTools.ErrorLog` and passes `Ex.Message.ToString()` or `err.Message.ToString()` twice, followed by the handler name, `this.Name` and "Document". `Exception.Message` is typed as string, so `ToString()` just returns the same instance. Passing `Message` directly gives the same value. The null case is a concern in principle, because calling `ToString()` on a null string throws, while passing null along does not. In practice `Message` on a standard exception is not null. These calls also sit inside a `try { } catch { }` that swallows any failure, so that wrapper stays as it is. I am not changing the argument order or the duplicated message argument. Changing either would change what `ErrorLog` records, and that is outside this cleanup.

The same pattern exists in a sibling file of the Document namespace, in handlers such as `txtPWFStageUsers_Enter` and `txtPWFStageUsers_Validating`, so I am updating both files together. One spot there guards a `MessageBox.Show` with `err.Message.ToString().Trim().Length > 0`. There I only drop the `ToString()` and keep the `Trim` and the length check, so a blank message is still only logged and not shown. I am doing it this way rather than adding a helper, because the fix is purely syntactic. No test needs new behaviour pinned down. Any test would only confirm that a thrown exception still produces one `ErrorLog` call with the message in both text arguments, and that a whitespace-only message shows no dialog.